The self-checks and the layout and packaging code pick section tags, entry-list markers, type prefixes and skeleton file names by bare numeric indices into the secrets table, such as 9, 10, 21, 41 or 51. Nobody can tell from a call site which section a number means. A wrong number still compiles and only shows up as a confusing round-trip failure. I want every call site to say which tag or file name it means, so the tests clearly exercise the same sections the layout registers. Packages must still come out byte-for-byte identical.

Right now the self-check code builds its fixtures with calls like `Secrets.S(9), Secrets.S(10)` for the ammo entry list and `Secrets.S(21), Secrets.S(22)` for the shell list. A5 assembles a minimal package from sections `S(3)`, `S(4)`, `S(8)`, `S(7)` and `S(41)`. The compatibility test uses `S(11)`, `S(23)` and `S(32)` for gun, structure and icon sections. The empty-directory install check resolves the skeleton files with `S(51)` and `S(52)`. The layout's static constructor registers sections with the same kind of literals. The packager and the other tests also pick sections and markers with them, for example `Secrets.Marker(1)` and `Marker(2)`. The only thing tying "index 8 with its list markers 9 and 10" to "ammo" is memory.

The real problem is coupling without a name. A1 only means something if it writes and reads the entry list with the same tag pair that `QuanoliaLayout` registers for the ammo section. A2 has the same requirement for the shell pair. That only holds if two sets of integers in two files happen to agree. I want the layout, the packager and the tests to refer to one named value per slot. Then the pairing is visible: the ammo section goes with its plural tag and its type, `TagAmmo` with `TagAmmos` and `TypeAmmo`, and the shell section likewise with `TagShell`, `TagShells` and `TypeShell`.

I could add small helper methods on the layout that return, say, the ammo tag pair. That would only cover the entry lists and would still leave bare numbers for single sections, file names and markers. I could also look sections up by string. But reading and writing the secrets table is not something I want to touch; it stays opaque and is still resolved at runtime through `Secrets.S`. The smallest change is named integer constants on `Secrets` that keep exactly the current values, passed to the existing `S` and `Marker` methods. Every call site reads better, and what each call returns does not change.

The main risk is a wrong mapping. If I give `TagWots` the value of some other index, everything still compiles, and the self-checks might still pass for the wrong reason. So I have to go through each replacement against the number it replaces: 3, 4, 7, 8, 9, 10, 11, 21, 22, 23, 32, 41, 51 and 52 in this file, plus the marker indices and the remaining layout slots elsewhere. The two skeleton file names are easy to mix up. `IncFileName` (51) is the file the inc section writes under `resource\set\interaction_entity`. `EntitySetFileName` (52) is the unit set file. V3 checks both paths, so swapping them would probably still pass, and I need to check them by hand.

This has to land everywhere at once. That means the layout's static registration, including the `TrailingTypeMarker` flags, and the packager's section assembly, including the unit-icon-2 marker lookup. It also covers the fallback-resource tests that find the resource-pack and inc sections and build entries around `Marker`, and this self-check file. Any literal I leave behind in files I haven't touched still works, but it reintroduces the ambiguity. I'll search the project for remaining `Secrets.S(` and `Secrets.Marker(` calls with numeric arguments.

For testing, the existing checks already pin most of it down. They cover the A1 entry count, byte round trip and prefix flags, A2's binary payload staying intact, and A5's section table and header round trip. There is also the compat install with gun, structure and icon sections, and V3's skeleton files and mod.info. All of these must pass unchanged. A stronger guarantee is that a package built by `ModelPackager` produces the same bytes before and after, since the values are meant to be identical. If feasible, I'll also add an assertion that each entry-list section registered in the layout reports the same tag pair the tests use.